TimelineUIMaster currently carries a Serializable marker and a VL element attribute with tracing, document and persistent IDs. These class-level annotations should go so the class is a plain sealed PatchedObject implementing IDisposable, in step with related cleanup elsewhere in the project.

Right now TimelineUIMaster_OUBvG6w00zCLi6LLE8hVgJ is tagged with System.Serializable and with an ElementAttribute that records TracingId 8392, DocumentId "QmsOHtKvTHCPglLVWMHYLA", PersistentId "OUBvG6w00zCLi6LLE8hVgJ" and Name "TimelineUIMaster". The class itself is sealed and partial, derives from PatchedObject of itself and implements IDisposable. I want to drop both class attributes and leave the declaration, base type, interface and the SmellAttribute on the first member exactly as they are. Other files are being tidied at the same time, for example a SmellAttribute call that loses its named argument and an unused VL.Elementa using, so this belongs to the same cleanup.

Before removing them I still need to check whether anything looks the type up by ElementAttribute, such as tracing or persistence by PersistentId, or serializes it and relies on Serializable. Because the class is partial, the other parts also need a look for attributes that might conflict or now be missing. A test should confirm the project builds and that TimelineUIMaster can still be created and disposed.